The functions object set through SetFunctions on an HttpContext is kept in one value shared by the whole process. So concurrent requests overwrite each other, and a request can read another user's functions. Each request's context should keep its own functions object.

Right now HttpContextHelper stores the ITCFunctions in a private static field, _functions. SetFunctions ignores its HttpContext argument and writes to that field, and Functions() reads it back. Under concurrent requests, whichever request calls SetFunctions last decides what every other request sees. This is a correctness problem as soon as two users are active at once. The comments even say that the last call wins and that the context is only there for the extension-method syntax.

The context already provides per-request storage in HttpContext.Items, so I'll store the value under a "Functions" key and read it back with an `as ITCFunctions` cast. A context that never had SetFunctions called then yields null instead of some other request's value. Callers that relied on the shared value across contexts may need a look. The test should set functions on two separate DefaultHttpContext instances and assert that each one returns its own object.